The weekday quest is only tested by calling the quest helper's save and fail functions directly. Nothing checks that winning a quest level in its own scene opens the next one, or that failing one returns the quest to its first level and shows the fail popup. Nothing checks that the map announces the right quest for the day, weekend or weekday, and only once. The calendar test also never checks that the coins it grants are still there after the game restarts. These flows should be tested the way a player goes through them.

The current weekday test calls `QuestHelper.WeekdaysInit`, then `SaveWeekdaysQuestLevelInfo(0, 2)` and `(1, 1)`, then `WeekdaysQuestFail`, and reads the level states back. It shows that the helper's bookkeeping is consistent. It does not show that the quest scene, the ready popup, the clear popup and the fail path actually call that bookkeeping. A broken button or a missing save call in a handler would leave that test green. I want to replace it with a test that enters `WeekdaysQuestScene`, taps a level, plays it and reads the states afterwards.

To make the quest predictable on any day, I seed `QuestHelper.Weekdays` in PlayerPrefs. The seed holds the current week's Monday, levels 10 to 50, states `[1,0,0,0,0]`, no fails and `shown` true. I compute Monday as today minus `(DayOfWeek + 6) % 7` days, so Sunday goes back six days and Monday goes back none. I call `WeekdaysInit` so the helper reads the seed. Then I change `numToGet` on the first two quest levels: the first asks for one jewel of each of three colours, and the second asks for 500 of one colour, which should be out of reach. These level objects come from `GetWeekdaysLevels().Keys`, so they are probably part of the shared loaded tree. I keep the original goals and restore them in a `finally` block so that later tests are not affected.

The test flow is as follows. Tap `QuestLevelItem@1`, then play from the ready popup, swipe until the game is no longer in play, and close everything down to the `ClearPopup`. After tapping Next, the states should be `[2,1,0,0,0]` and the ready popup should be back. For the second level, play out, quit at the continue popup and close the weekday popup. That should bring up `WeekdaysQuestFailPopup`, with the states back to `[1,0,0,0,0]` and a fail count of 1. The swipe search and the play-out loop currently live in `PlayTests`. I move them into `WorldTest` along with `Tap` and `Popups`, and I raise the swipe limit so longer levels can finish. The old in-file `Popups` helper in `WeekendQuestTests` can then go.

The map announcement depends on the real day, and I would rather not fake the clock. So the test branches on `IsShowWeekendQuest()`. On a weekend, the `WeekendQuestPopup` should be on top, the overlay's `weekendCollect` text should read `0/` followed by the first quest's quantity, and no weekday popup should be open or queued. On other days, the `WeekdaysQuestPopup` should be on top, and its Play button should lead to `WeekdaysQuestScene`. In both cases, entering the world a second time should show neither popup, which pins down that the announcement happens once. I use `Cleared(50, 3)` so the player is far enough along for either quest to be unlocked.

For the calendar, the existing test checks the reward index, the next date and that the popup closed. I add a restart in the middle: quit the player, reset the engine, reload the wallet and expect 20 coins. Then the player starts again, and the existing second half still checks that the reward is not given twice in one day.

Edge cases I still need to think about: the seeded JSON has to match whatever field names the helper actually parses, or `WeekdaysInit` will quietly rebuild the week. The 500 goal has to stay out of reach within the play-out limit. The fail test also assumes the weekday popup sits between the continue popup and the fail popup, which I should confirm by running it.